The report section that lists the entities and the teams/users with the most shares is hard to follow because its local variables have throwaway names like v, list2 and count2. Anyone maintaining the thresholds and listing limits has to reread the loops to work out what each one holds. Give them names that say what they mean, so the code is easier to review and change, without altering the report's output in any way.

In the entity loop, v holds the BaseShares of each entity. It is compared against max / 30 once five entities have been listed, and it is appended as the printed value. In the principal section, list2 is the sorted copy of dict_usr, and count2 counts every principal in sorted order so that only the first 20 can be printed. The existing comments explain these rules, but the names don't. The comment that mentions count2 has to change along with the variable or it goes stale. I'm renaming v to baseShares, list2 to principalShares and count2 to principalCount, because those match the wording the comments already use. The other terse locals, cnt, gid, nam and unknown, stay as they are to keep the change small.

This is a rename only. The sort comparison, the bump of max to 10000, the cnt >= max and count2 <= 20 condition, and the unknown counter all stay exactly as they are, so the report text should be byte-for-byte identical. The new names have to be checked for clashes with other locals in the enclosing scope, which still needs a look. A test that fixes the report output for a sample dictionary of entities and principals should pass unchanged. In particular it should cover the five-entity minimum and the 20-principal cap.